When a sheet's drawing hands out a picture or a header/footer image, the properties object should carry every setting of the picture's object: lock, print, publish, disabled, default size, the automatic fill, line and picture size flags, and the macro. Without them, callers reading or copying images lose these settings.

Today the base image properties class can only be built from the file name, crop area, transparent colour, brightness, contrast, gamma, lockAspectRatio, preferRelativeSize, biLevel and grayscale. The object settings must then be set one property at a time. The drawing code builds both TImageProperties and THeaderOrFooterImageProperties, so I want a single internal constructor on the base that takes everything and chains to the existing one. That is better than repeating the assignments in each derived class. Keeping it internal leaves the public surface unchanged.

The new signature takes preferRelativeSize before lockAspectRatio, while the existing constructor takes them the other way round. The chained call has to swap them back. The three automatic flags go to StackSize, EvenOdd and DeferLayout. How those names fit fill, line and picture size is unclear, so the mapping probably needs a look against how those properties are read and written elsewhere. A test should build each derived type and check every property, and especially that the lockAspectRatio/preferRelativeSize pair lands correctly.